The XML doc comments on FidoResult are out of date. They name NativeMethods as the source of exceptions, and that class has since become FidoNative. They also cite fido_strerror, but the libfido2 function is fido_strerr. The comments should match the real names so readers are not misled.

The class summary of FidoResult says it wraps exceptions or C error codes that NativeMethods may throw. The P/Invoke wrapper is now called FidoNative, so that reference is stale. The libMessage parameter on Fail(int nativeCode, string? libMessage) says its text comes from fido_strerror. libfido2's function is fido_strerr, and someone searching for the other name finds nothing. Both are comment-only fixes. The Fail logic, which lets the mapper supply the error enum and the message, stays untouched.

I am not renaming anything in code to match the comments. The comments are what is wrong. The same stale-doc sweep also touches the FidoPinService summary, because that still claims fido_dev_change_pin, and the CydenixCardStatus summary. Other references to NativeMethods or fido_strerror in the project probably exist and still need a grep. No test is needed, since behaviour does not change. A build confirms the XML docs still parse.